Enemy blobs sometimes stop moving far too early. When a blob starts a new move (chasing or wandering) while an earlier move is still running, the earlier move's timer still expires and its follow-up rest ends the new move early. Each move should run its full chosen duration, whatever came before it.

In the trigger handling, each branch makes the Rigidbody kinematic, picks a random Movtime, sets count and calls StartCoroutine(StartMove(other, Movtime)). StartMove waits WaitTime seconds and then ends the move. A pending "StopWait" invoke, probably scheduled at the end of a move, is also still waiting. Nothing cancels an earlier StartMove or that pending StopWait before a new one begins, so several can be in flight at once. An older one can fire partway through the newer move and stop or rest the blob. The chase branch that turns off the SphereCollider has the same issue.

Before each StartCoroutine(StartMove(...)) in all three branches, I call StopAllCoroutines() and CancelInvoke("StopWait"). Keeping a Coroutine handle and using StopCoroutine would be narrower. StopAllCoroutines is simpler if StartMove is the only coroutine Enemy runs. I still need to confirm that no other coroutine on this component would be killed by it. I'll add a comment on StartMove explaining the rule. A test should start one move, then start a second move before the first finishes, and check that the blob keeps moving for the second move's full Movtime and rests only after that.